Temp folders and file names are handled inconsistently across the compare code and the source control link wizard. Revision checkouts go into a hand-built "sytator-revision-<guid>" folder under the system temp path and are deleted inline. Object and folder names are sanitized with private loops that replace invalid characters with underscores. Temp-directory naming, cleanup and name validation should follow the same rules as the rest of the Devart shell, so the generated paths stay consistent everywhere.

When a repository revision has to be read, the compare code builds a temp path by combining Path.GetTempPath with a "sytator-revision-" prefix and a GUID. In the finally block it checks Directory.Exists and then calls Directory.Delete recursively. FileName(IDbObject) and the wizard's FolderName each loop over Path.GetInvalidFileNameChars and replace every invalid character with '_'. These are private copies of work that Devart.Shell.Common.Utils.FileUtils already provides. I'll replace them with GenerateTempDirectoryPath, DeleteTemporaryDirectory and ValidateDocumentName. Both files get a using for Devart.Shell.Common.Utils.

I prefer these helpers over extracting a local helper from the existing loops. Reusing the shell's utilities keeps temp naming, cleanup and document-name validation the same as in the rest of the product. I do need to check the helpers' exact behaviour. ValidateDocumentName may replace invalid characters with something other than '_', or handle reserved names or length differently. If so, the relative paths used to match objects in existing repository folders could change, which matters for saved scripts. The wizard keeps its null coalescing before the call, since I shouldn't assume the helper accepts null. DeleteTemporaryDirectory should tolerate a folder that was never created, for when checkout fails early. Tests should pin down that FileName still yields "ObjectType/schema.name.sql" for ordinary names, and how names with invalid characters are mapped. They should also confirm the temp folder is gone after the revision is read, whether the read succeeds or throws.